The screen manager's screen groups are loaded by usage, but callers have no shared, named way to say which usage they want. The front end needs its content plus overlay groups (dialogs, shop), and a mission needs its menus plus the same overlays, so callers fall back on bare numbers. Callers also have to spell out the normal activation type on every screen change. Please give the layers stable names that callers and tests can use, such as PTUIScreenManager.UIScreenLayers.Content, and let normal activation be the default.

Today the manager's public surface makes callers pass raw integers for the usage mask they hand to LoadScreenGroups. ActivateScreen and GoBackToPreviousScreen also require an explicit PTUIScreenActivate argument, even though almost every caller passes Normal. I want one nested static class, UIScreenLayers, holding int constants: Content = 1 for the front end, Menus = 2 for a mission, and Overlay = Content | Menus. Because Overlay carries both bits, an overlay group matches whichever usage is loaded. That lets the front end's call with Content pull in FE core, shop and dialogs while leaving out HUD and settings. I use int constants rather than a [Flags] enum so the value drops straight into the existing int mask parameter, and data or callers that already pass numbers keep working. I still need to check that the group definitions carry the matching bits.

Defaulting eActivateType to PTUIScreenActivate.Normal is source-compatible: every existing call still compiles and means the same thing. It also lets new shared-action code navigate with just a screen name. A test should load with Content and assert that the content and overlay groups are loaded while mission-only menu groups are not. Teardown probably needs to unload with mask 0 so the manager's screen lists are cleared between tests.